When a record is compared or updated through this model's query string, three of the "second" values never reach the server under the expected parameter names. The probate, corporate and probate attachment foreign keys for the second entry are sent as "Probate_2", "Corporate_2" and "ProbateAttachment_2". Their first-entry counterparts use the full FK names, and the other paired fields are consistent too. As a result, those second-entry links are probably ignored or treated as missing on the receiving side. The query string should send all three under the same naming scheme as their first-entry partners.

The method builds a query string from SysDataSP and the user and session IDs, then appends each nullable field only when it has a value. Each field except Notes, which only has "_1", is written as a "_1"/"_2" pair. For EntryID, CurrentValuation and the first member of every FK pair, the parameter name matches the property name exactly, for example "&ProbateFK_1=". For three second members it does not. ProbateFK_2 is emitted as "&Probate_2=", CorporateFK_2 as "&Corporate_2=", and ProbateAttachmentFK_2 as "&ProbateAttachment_2=". This looks like a simple typo repeated across the three pairs, with the "FK" suffix dropped from only the second key. A consumer that reads parameters by property name would likely never see these values.

The fix is to rename those three literals to "&ProbateFK_2=", "&CorporateFK_2=" and "&ProbateAttachmentFK_2=". That brings them in line with the property names and with their "_1" siblings. I'm keeping everything else as it is: the HasValue guards, the valNull calls with the true flag, and the invariant-culture formatting of the valuations. A larger refactor, such as generating names from the properties, would also remove this class of mistake. But that is a bigger change than the bug calls for, and the hand-built pattern is what the rest of the method uses.

I do need to check whatever parses this string, probably a stored procedure or a handler keyed on SysDataSP. I want to confirm it expects the FK names and not the short ones. If some consumer was written against "Probate_2", it would need to change together with this. I should also search for any other place that builds or reads these short names.

A test should set all three second-entry FKs and assert that the string contains the FK-suffixed names with the right values. It should also assert that the short names no longer appear. Leaving the properties null should still produce no parameter for them.